When the analog output function (FUNCTIONAOUT0 or FUNCTIONAOUT1) is read, written or invalidated, the unit type and the VALID flag are applied to the FUNCTIONAOUT0VT / FUNCTIONAOUT1VT companion objects. The objects whose meaning actually depends on the output function are the analog output scales, SCALEAOUT0 and SCALEAOUT1. So the scale keeps a stale unit, is not marked invalid when the function changes, and clients are told about the wrong object. The scale of each analog output should follow its function's unit, be invalidated with it, and its change should be raised.

Today the code handles FUNCTIONAOUT0 and FUNCTIONAOUT1 in three places. The first is the read path, which updates the companion on every read. The second is the write path. The third is the invalidation switch. Each place picks its companion with a ternary between FUNCTIONAOUT0VT and FUNCTIONAOUT1VT. In the read path and the write path it calls SetUnitType(Object.Value). The read path and the invalidation path also raise the companion's ID. The invalidation path clears ComStatusFlags.VALID first. The value whose unit depends on the selected output function is the analog output scale, so the target should be SCALEAOUT0 for output 0 and SCALEAOUT1 for output 1. The comment in the invalidation switch also names the VT companion, so it needs to say the scale instead.

I keep the mapping inline in all three places rather than adding a helper. The three sites are small and identical in shape. The change is only which object each one points to. The mapping stays per channel: output 0 goes to scale 0 and output 1 goes to scale 1. I must not cross them. The enum itself is being reshuffled elsewhere, with renamed range boundaries and moved members. So I still need to check that SCALEAOUT0 and SCALEAOUT1 exist and are registered in ComObjects. If they are not, the dictionary lookup throws. It is also worth looking at whether the VT objects are still used anywhere, or can go.

A test should cover three cases for each of the two outputs. Reading FUNCTIONAOUTx sets the unit type on SCALEAOUTx and raises SCALEAOUTx's ID. Writing FUNCTIONAOUTx sets the unit type on the scale. Invalidating FUNCTIONAOUTx clears only the VALID bit on SCALEAOUTx, keeps its other flags, and raises its event. The tests should also confirm that the VT objects are no longer touched.